The shared exception library under Fenmerex.WP.Common.XCut now exposes its exception types under a Sylelia name instead of the old Sre one. The DSRC651 business-layer model still imports the old namespace and catches SreWebServiceException around its web-service calls (UpdateApplicationId, SetRtmConfiguration, ClearWebStorage and the others), so it no longer lines up with the library. The model and its callers need to use the new exception names so the project builds. Web-service failures must keep being caught and passed on exactly as they are today, so the wizard pages still classify and report them correctly.

This model wraps each call to dsrcRSE651WebServiceProvider in a try block. It catches SreWebServiceException from the Fenmerex.WP.Common.XCut.SreExceptions namespace and rethrows it. The same pattern covers the application-id update, the two RTM configuration calls, IncrementBeaconId, ClearWebStorage, and two polling loops that sleep 2000 ms between attempts. The exception family is now named Sylelia, so the using directive and every catch clause here point at a namespace and type that no longer match.

The fix is a straight rename. I switch the using to Fenmerex.WP.Common.XCut.SyleliaExceptions and change each catch to SyleliaWebServiceException. I could add an alias or keep a shim namespace with the old names, but that would leave two names for one type across the solution and make later searches harder. The catch bodies stay as they are, so this is purely a type-name update.

The same rename has to land everywhere these types are used, and not every place is checked by the compiler. The DSRC651 page view model picks the error path by comparing e.Error.GetType().Name against the strings "SreWebServiceException" and "SreNoCardException". If those strings are not updated to "SyleliaWebServiceException" and "SyleliaNoCardException", the code still compiles. Web-service and no-card errors would then silently fall through and be wrapped as a generic SyleliaException with UnknownError. The message parsers in both the WizardFramework and the Net6 variant test Firmware, Communication, Network, WebService and NoCard before the base type, and then check one level of inner exception. Each is checks and casts needs the new name, and the base type must stay last. The ParseSreException helper can keep its name, since that is internal. I still need to grep the whole solution for remaining "Sre" type references and string literals.

A test should throw a SyleliaWebServiceException from a mocked provider and confirm that each model method lets it propagate with that exact type. A second test should push the same exception through the view model's completion handler and confirm it arrives unwrapped rather than as UnknownError. That is the case the string-based name check would otherwise break without any compiler error.